GetECRDateTimeFromFloat is hard to follow. Its parameter is already a float, yet it is passed through a culture-invariant conversion into a second variable first. Its locals are also named s and dayValue1, which say nothing about what they hold. Please tidy the method so it reads clearly, keeping its output exactly as it is, including its reliance on the current culture's decimal separator.

The method takes a float `data`, then calls Convert.ToSingle on it with InvariantCulture and stores the result in `f`. Converting a float to a float is an identity, so the culture argument does nothing. The real culture dependence is in `ToString("R")`, which formats with the current culture, as the existing comment says. I can format `data` directly and drop `f` without changing any output. The split-on-dot-or-comma logic and the rebuild of the fraction with CurrentCulture's NumberDecimalSeparator keep their current behaviour. So does the arithmetic that adds whole days from 2000-01-01 and then fractional days as seconds.

Renaming `s` to `separator` and `dayValue1` to `dayFraction` states their roles. The inner `split.Length > 1` check is redundant inside the `== 2` branch, but I'm leaving it alone to keep this purely cosmetic. For tests, I'd pin down a value with a fractional part under both a dot-decimal and a comma-decimal culture. The formatted result should match before and after. An integral float has no separator in its "R" form, so it produces a single element and skips the branch, and that path should also behave as it does now.